In SporeBushProjectile, the Angle helper keeps its result in a variable called `dot`, even though it holds an angle in degrees and not a dot product. The hit handler also has a redundant cast. Both make the code misleading to read. Clean them up without changing behaviour.

The static Angle method takes the unsigned angle from Vector2.Angle(other, me). When the z component of Vector3.Cross(other, me) is positive, it maps the value to 360 minus it. The arithmetic is right, but the local is named `dot`, which suggests a dot product and invites someone to "fix" it wrongly. Renaming it to `angle` makes the meaning match the value. The comparison, the 360f reflection and the return path all stay exactly as they are.

In the collision handling, the owner's component is fetched with the generic GetComponent<SporeBushBehaviour>() and then cast again with `as SporeBushBehaviour`. The generic call already returns that type, so the cast adds only noise, and I can call AttackHit on the result directly. A missing component still ends in a null reference either way, so null handling does not change. Since neither edit alters logic, existing behaviour should be untouched. A quick check that angles on both sides of `other` still come out correctly is enough.